When the client drains a queue and one message fails to deserialize, the messages already fetched in that call are lost, because each one is removed from the queue as soon as it is fetched. The caller only gets the error back. A failed read should leave every fetched message on the queue so nothing is lost and the batch can be retried.

Today the drain loop calls model.BasicGet(Queue, true) over and over. It deserializes each body with JsonConvert and adds it to a list until BasicGet returns null. Because autoAck is true, the broker drops each message the moment it is handed over. If any JsonConvert call throws, the catch returns an error, and the messages read before it are already gone. The existing comment says this loss happens.

I'll fetch with autoAck false and remember the DeliveryTag of the last message read successfully. When the loop ends without error, I send one BasicAck with multiple set to true, which acknowledges everything up to that tag on this channel. I chose one cumulative ack over acking each message because acking each message would bring back the same partial-loss problem. The channel sits in a using block, and the ack is sent only after the loop ends, so on an exception nothing is acked. Closing the channel then returns the unacked messages to the queue. When the queue is empty, the tag stays 0 and no ack is sent. A message that can never be deserialized will be redelivered on every call and block the drain. That probably needs a follow-up.

Tests should check three things: after a failure mid-batch, every message is still in the queue; after a successful drain, the queue is empty; and an empty queue returns an empty array.